The confirmation methods for the DB and DC calibration commands both store the user's Yes/No answer in a variable named for the DA command. This looks like a copy-paste leftover that misleads readers into thinking the DA path is involved. Each method's variable should be named for its own command. Behaviour must stay exactly the same.

Right now `issueDbCommand` and `issueDcCommand` each show a warning `MessageBox` with Yes/No buttons and No as the default. They keep the result in `daCommandResult` and return early unless it equals `DialogResult.Yes`. The logic is correct, but the name is wrong in both places. Both bodies were probably copied from the DA confirmation. Anyone reading or grepping for DA handling would land in the wrong method. So I'll rename the local to `dbCommandResult` in the DB method and `dcCommandResult` in the DC method, in both the declaration and the comparison.

I'm not pulling the three confirmations into a shared helper. That would change more than needed, and the prompts and titles already differ per command. The scope is a pure local rename. The message text, caption, buttons, icon, default button and the early return all stay as they are. Because the variable is local to each method, nothing outside the method can refer to it, and the compiler will flag any occurrence I miss. I'll still check the rest of this file for other stray `da` names. The same cleanup is going into other files for names like `pupr`, `tList` and `cachTimeUtc`. No new test is needed beyond confirming the project builds and that both dialogs still abort on No.